The deep-copy helper for definitions is reached under several different names across the game modules and commands. In this file it is called as `mimevel.modules.CopyObject`, while elsewhere it appears unqualified or at the global root. The helper is meant to be the one in `haxe.root`, so these calls do not reliably resolve to it, and the build or the behaviour depends on which class the compiler happens to pick. Every place that copies a definition before reading it should use the single `haxe.root` helper, so copies of shared defs behave the same everywhere.

Right now the dragon token module copies definitions through `global::mimevel.modules.CopyObject.copyObject<object>`. It does this in `compareDragonsByWeight` for the item weights, in `getTokenProgress` for the token and its conditions, in the passes that gather tokens and check their "map_item" conditions, in `getTokenChangesEx` for tokens, dragon groups and conditions, in the two bonus lookups that read `bonusesID` and then each bonus, and in the `__hx_invoke1_o` callback that reads a token by id. Each call hands the result of `defs.searchProperty(...)` to the copier before reading fields such as "weight", "conditionsID", "bonusesID" or "type". The point, as comments elsewhere say, is that later changes to the result cannot alter the shared defs tree.

The problem is the name. The copier that should be used sits in `haxe.root`. This file names it inside `mimevel.modules`, and the other call sites are no better. Some say just `CopyObject` and depend on whichever namespace is in scope. One says `global::CopyObject`. With three spellings, a call may bind to the wrong class, or fail to compile, depending on where it lives. I want every call site to name `global::haxe.root.CopyObject` in full.

I am choosing the full `global::haxe.root.` prefix over adding `using` directives or leaving the bare name. This code already writes `global::haxe.root.globals.context` and `global::haxe.lang.Runtime` in full, so the full form matches the surrounding code. It also leaves no room for a second `CopyObject` in an enclosing namespace to shadow the intended one. A bare `CopyObject` inside `namespace mimevel.modules` is exactly the kind of name that can quietly resolve to a local class. I also keep the generic argument `<object>` and the casts around each call as they are. Only the target class changes, so the copy semantics and the field reads that follow stay the same.

Some things must not change. The helper class `DragonTokens_getTokenProgress_133__Fun` really does belong to `mimevel.modules`, so its name stays. Calls to `defs.searchProperty` are also untouched. In the callback, `conditions` is read straight from defs without a copy, and I am not changing that in this pass. I also need to be careful with the long nested expressions. Some calls wrap the argument in extra `(object)` casts and some do not, and the parentheses must stay balanced after the rename.

Beyond this file, the same fix goes into the first-line commands (start game effect, `addNewQuests`, the feed table check, and item state lookup), the cheat commands (obstacle filter, levels), and the other module that reads `bonusesID`. Further files probably carry the same pattern. A project-wide search for `CopyObject.copyObject` that is not preceded by `haxe.root.` should find them all. I should also check whether a stray `CopyObject` class still exists in `mimevel.modules` or at the global root, because an unused duplicate invites the same confusion again.

For tests, the first bar is that the project compiles with every reference resolved to the `haxe.root` class. Behaviour should not change. `compareDragonsByWeight` should still return 1 when the first item's weight is lower, and `getTokenProgress` should still map conditions the same way. A useful check is to change a field on a token object or bonus obtained through these paths and confirm that a second `searchProperty` for the same path still returns the original value. That shows the copy really comes from the intended helper and the shared defs stay untouched.